Treasures have three problems today. When a treasure's patch image fails to load, the loader logs the error and then carries on into outline creation with no patch, which can throw and break tapping on that spot. Treasures with a large angular size get a border that rounds to zero pixels, so the outline has no visible glow. Each loaded image also leaves its temporary download texture in memory. Wanted: a missing patch is skipped cleanly, every outline shows a glow at least one pixel wide, and no download textures are left behind.

In LoadImages, a failed patch request only logs "Load error …". The coroutine then goes on to the outline and optional image steps, and a generated outline reads this.patchTexture, which is still null. Without a patch there is nothing to outline or find, so I stop the coroutine right at the failure with a yield break. The finally block still disposes the request. I'll check separately that the rest of the treasure code tolerates a null patch texture. The test should delete the anchor patch file, boot, look at the spot and tap it, and expect no "Exception" in the log.

In CreateOutlineTexture, num7 and num8 are the fixed 0.008-radian angle turned into pixels: the half-angle for x, the full angle for y, each scaled by the grid size over uvSize. The grid is at most 64 on its long side. With a large uvSize both values truncate to 0, and num9 divides by zero, as the existing comment warns. I could skip the outline in that case, but a treasure then loses its highlight. I'd rather clamp each axis to at least 1 with Mathf.Max, so there is always a one-pixel ring, and then the division can't hit zero. uvSizeOutline still comes from num5 and num6, so when the clamp applies the pixel ring is slightly wider than the UV margin. I accept that. The test uses uvSize (.4, .2) on a 16×16 patch, expects a 66×66 outline, and expects some pixel with alpha > 0 along row 33. The existing 72×72 case must still pass.

Both the patch load here and Panorama's image load build a fresh Texture2D via LoadImage and drop the handler's texture without destroying it. I destroy it right after LoadImage in both places.